The animation controller has several timing and state bugs. While an animation plays, the elapsed `Time` (and so `NormalizedTime`) runs away, because each frame it adds the whole running total instead of the time that passed that frame. After a non-sequence play finishes, the controller still seems to hold a running routine. On looping, and when seeking to a normalized time, modifiers can run against the wrong frame index or in the wrong order. I want time to advance steadily, the end-of-play state cleared, and modifiers always run against the frame that was just set.

Inside the frame loop of `PlayRoutine`, a local `time` is advanced by `UnityEngine.Time.deltaTime * speed * GlobalSpeed`. Then the `Time` property is increased by `time`, not by that delta. Since `time` is already a running total, `Time` grows quadratically, and `NormalizedTime = Time / totalDuration` overshoots far too early. The fix is to add the same per-frame delta to `Time` that is added to `time`. I keep the local `time` as it is. The frame-skipping logic that follows probably reads it, and I don't want to touch that behaviour.

In the loop-restart branches, each of the two loop helpers has one copy for the case with a loop limit and one for endless looping. These branches call `SetFrame(CurrentAnimation.GetFrame(0))` and then `ProcessModifiersImmediate()` before `processModifierFrame` is reset to 0. If the immediate processing reads `processModifierFrame`, which it probably does given the name, it sees the last frame of the previous pass. So modifiers for frame 0 are either skipped or applied to the wrong frame. The fix is to set `processModifierFrame = 0` before processing, in all four places. The seek-by-normalized-time method already sets `processModifierFrame` first. There, though, it runs the late-update processing before the immediate one. I'm swapping that so immediate modifiers run first and late ones after, matching the order a normal frame tick would probably use. I should still check how the regular update path orders the two calls, to make sure I'm matching it rather than guessing.

For the end of a single play, `Play` stores the coroutine in `playingAnimationRoutine` but never clears it when the routine completes. Any "is playing" check or later stop logic that tests that field will think something is still running, and may try to stop a coroutine that has already finished. Wrapping the end callback so it nulls `playingAnimationRoutine` and then invokes the user's `onEnd` fixes this without changing the public signature. Clearing the field first means that if `onEnd` starts a new play, the new routine's assignment is not overwritten by the old one's cleanup. `PlaySequence` probably has its own handling. I should check whether it needs the same treatment, but I'm leaving it alone for now.

Edge cases: a null `onEnd` must still clear the field, which the null-conditional invoke handles. When `speed` or `GlobalSpeed` change mid-play, the per-frame delta now picks up the new values naturally, instead of folding them into an accumulated total. A reversed or eased playback still uses the same delta for `Time`.

Tests should pin down the following:
- After playing for N frames with a fixed delta, `Time` equals roughly N times delta and `NormalizedTime` reaches 1 only at the end.
- After a non-looping play completes, the controller reports no running routine, and `onEnd` fires exactly once.
- Calling `Play` from inside `onEnd` leaves the new routine tracked.
- On each loop, modifiers registered on frame 0 fire.
- Seeking applies immediate modifiers before late-update ones for the target frame.